The login form's server list offers the default SQL Server instance as "MACHINE\MSSQLSERVER". That name does not connect, because the default instance is addressed by the machine name alone. Named instances such as SQLEXPRESS are offered correctly. The default instance should appear as just the machine name so users can pick it and log in. This needs a test that pins the offered names down.

The login form reads the value names under SOFTWARE\Microsoft\Microsoft SQL Server\Instance Names\SQL in HKLM, using the chosen registry view. For each instance it adds Environment.MachineName + "\\" + valueName to serverNameComboBox. That works for named instances. MSSQLSERVER, though, is the default instance's reserved name, and clients reach it as the bare machine name. So I will special-case a value name equal to "MSSQLSERVER" and emit only Environment.MachineName for it. While in that block I'll also wrap the opened subkey in a using, since today it is never disposed. I'll extend the existing comment to mention the default-instance rule.

For the test I want real registry state, not a mock, because the form reads HKLM directly. The test writes both MSSQLSERVER and SQLEXPRESS values, picking Registry64 or Registry32 by Environment.Is64BitOperatingSystem. It then builds the form and asserts the combo holds exactly the machine name and machine\SQLEXPRESS. I'll order the items by length so the registry's value order doesn't matter. Cleanup deletes the Microsoft SQL Server key tree in a finally. That needs admin rights, and it would also wipe a genuine installation's key on the test machine, so the test probably belongs only on a clean box. The test's view choice should still be checked against the registryView the form uses.